The GroupBar control scatters bare numbers through its code. The collapsed width of 32 is written separately in the DefaultValue attribute and in the field initializer. The collapse button's size and padding are literal values, and the capture-changed window message is a raw hex code. Because these values live in more than one place, they can drift apart, and the code is hard to read. Each should be defined once, under a descriptive name, with behavior unchanged.

Right now the default collapsed width of 32 appears twice: in the DefaultValue attribute on CollapsedWidth and in the m_nCollapsedWidth initializer. If someone changes one and not the other, the designer misreports the default and serialization breaks, since an unchanged value would be persisted or a changed one dropped. I am introducing a single constant, c_nDefaultCollapsedWidth, and pointing both places at it. It has to be a compile-time const for the attribute to accept it.

The collapse button rectangle builds an 18x18 size and uses 5 as both its top offset and its side offset, switching sides under RightToLeft. I am giving these separate named constants: button width, button height, right pad and top pad. The values are the same today, but they mean different things and may not stay equal. The right-pad constant also serves as the left offset in right-to-left layout, as the current code does.

In WndProc, 0x0215 becomes NativeMethods.WM_CAPTURECHANGED. That needs a using for Syncfusion.Runtime.InteropServices, and I still need to confirm that class actually defines the constant with that value.

Nothing should change in behavior. A test should check that CollapsedWidth starts at 32 and matches its DefaultValue. It should also check that the collapse button rectangle is still 18x18 at offset 5, in both reading directions.